After the server returns the role list on the select-player screen, every entry in the stored role list shows the same character: the last one received. Each role should keep its own id, name and class, so that selection and display work for accounts with several characters.

In the loop over data.roleList, each role's cid, cName and classID are written into heroInfoData.CurHeroInfo, and that same object is then added to heroInfoData.RoleList. Because HeroInfo is a reference type, RoleList ends up holding the same reference repeatedly, and every entry carries whatever the last iteration wrote. A side effect is that CurHeroInfo is overwritten with the last role, which probably isn't intended either.

I'll build a fresh HeroInfo per iteration and add that, leaving CurHeroInfo untouched here. I could instead reassign CurHeroInfo to a new object each time, as is being done in StartUILogic's similar loop, but in this screen nothing needs the current hero to become the last role. The Android submitData call is unaffected. A test should feed two or more roles and check that each RoleList entry has distinct values and that CurHeroInfo isn't changed by the loop.